The screen-scaling helper that keeps UI elements sized relative to a design resolution is cluttered with redundant explicit float casts on every width and height ratio. This happens in the localScale setup for the WIDTH, HEIGHT and FILL_SCREEN modes and in each of the position and size conversion helpers. The casts make the arithmetic harder to read and trigger redundant-cast warnings. I want these ratios written plainly, with no change in behaviour. Scaling must still give fractional results, such as 1.6875 for a 1080-wide screen against a 640 design width, in every mode.

Every scale in this class is computed as Screen.width or Screen.height divided by m_designWidth or m_designHeight, with a (float) cast on the screen value. The cast appears in the Vector3 built for rt.localScale and in the four helpers that turn design-space x, y, width and height into screen-space values. It is the same noise repeated about a dozen times. The comment on the WIDTH case expects 1080/640 = 1.6875 on both axes, so the ratio has to stay a floating-point division.

Dropping the casts is only correct if the design dimensions are already floating-point. Screen.width and Screen.height are integers. If m_designWidth or m_designHeight were ints, removing the cast would quietly turn every ratio into integer division, and 1.6875 would collapse to 1. Before I touch anything I need to confirm that both fields are declared as float. If they are, the int operand is promoted and the cast does nothing. I considered keeping a single cast, or pulling the ratio into a local, but the fields' type already gives float division. The simplest readable form is the bare expression, and it keeps each case the same shape. If either field turns out to be an int, the right move is to change its declaration instead of scattering casts.

This sits alongside other small redundancy cleanups in the project: an unneeded JsonData cast, a doubled semicolon, and a temporary AudioClip variable. None of these should change behaviour either. A test should pin the scale values for a few resolutions against the design size. It should check that WIDTH on a 1080-wide screen with a 640 design width gives 1.6875 on both axes, and that FILL_SCREEN gives independent non-integer x and y factors. It should also check the position helpers for the same non-integer scale, such as the -m_designWidth * scale / 2 + x * scale offset, so integer truncation would show up immediately.